The dialog's image helpers still use the old view mode names. The view mode set now names icon sizes as IconsHuge, IconsLarge, IconsMedium and IconsSmall, and details as FilesAndDirectoriesDetails, so the helpers need to use these names to build. The default image should stay at medium icons, folder tree nodes should keep medium icons, and the details view should keep its images.

GetImage defaults its mode parameter to ViewMode.MediumIcons and passes the mode to shellObject.GetImageEntry together with the DPI scale factor. CreateFolderViewerNode also asks for folder images with MediumIcons explicitly. The enum now uses the Icons* naming with IconsMedium, which is what the view mode slider helper lists between IconsLarge and IconsSmall. Because the old member name is gone, these references need to move to the new name. I am only renaming here. The default and the tree node image stay medium, so the images produced should not change.

The details image selector needs the matching rename from Details to FilesAndDirectoriesDetails in its own file. I still need to search the rest of the project for any remaining uses of the old names. A test should check that GetImage with no mode, and folder tree nodes, still request the medium icon entry at the current scale factor.